Tests that involve geocoding each set up their own fake answers for the geocoder in code, and reset the resolver hooks in a finally block. This duplicates place data across tests, and a missed reset leaks into later tests. The wanted outcome is that the test host's geocoder answers both name lookups and reverse lookups from a shared set of known places, so tests can just use addresses and positions.

Right now the parking search test builds a dictionary that maps "Waffenplatz, Oldenburg" to an Address at 53.1412, 8.2163. It installs that as Geocoder.NameResolver, runs the search inside try, and nulls the resolver in finally. The region test does the same for Geocoder.ReverseResolver, using a hand-rolled nearest-place lookup over two zip entries. Each test carries its own copy of geography and its own cleanup. That is what I want to remove.

The plan is for the fake Geocoder to read a places file that has these entries: the Waffenplatz in Oldenburg with zip 26122, plus the 27749 place. It then resolves names by exact match and reverse lookups by nearest place. With that in place, the search test only types the address, taps parking, hits search and runs until idle. The try/finally and the Android.Locations using become unnecessary. In the region test, the finally only resets GeolocatorImplementation.Position.

The places file must reproduce the coordinates the assertions depend on, since the camera latitude is checked to 3 decimals against 53.1412. Unknown names should still come back as an empty list, not throw. The existing assertions stay the pins: the map camera target, the search_too_big view being hidden, and Oldenburg's zip choosing the region. I still need to check that no other test relies on the resolver hooks being null.